Cached animation clips are reused when they shouldn't be. Two requests with the same target path, rest vector, belt count and belt entry paths get the same clip even if the belt entries' positions or rotations differ, so the wrong pose plays. Each distinct belt pose needs its own clip.

The clip lookup builds a string key from the path, the rest x/y/z formatted to four decimals, the belt count, and then each belt entry's Path. It checks the Clips dictionary with that key and returns a cached clip if one exists. Each belt entry also carries a Position and a Rotation, and those are probably baked into the generated clip. Because they are not in the key, two belts that differ only in where entries sit or how they are turned collide on the same key. The second request then gets a stale clip with the first belt's transforms.

The fix is to append each entry's Position x/y/z and Rotation x/y/z/w to the key, using the same "F4" formatting as rest. I'm keeping the string-key approach rather than switching to a structured key, so the change stays consistent with what is there and minimal. Four-decimal rounding means values closer than that still share a clip. That matches how rest is treated already. A test should request clips for two belts with identical paths but different positions, and again with different rotations, and assert the clips are distinct. Identical inputs should still hit the cache.